The frame-drawing code for the ranking video has accumulated redundant noise. Elements fetched from `dataList.RankingList` are cast to `RankingData` even though they already are that type. Each stat value is first stored in a throwaway `valueColor` local and only then assigned to the brush. The same patterns appear in the stage table and cut-in drawing code. I'd like this cleaned up so the drawing routines are shorter and easier to read. Rendered output must stay exactly the same.

In `DrawFrame` and `DrawRankInfo`, the code reads `dataList.RankingList[index] as RankingData`. The `as` is only meaningful if the list holds something looser than `RankingData`. Since the variable is already declared as `RankingData`, the list is probably typed that way and the cast does nothing. It also risks hiding a mismatch as a null reference later. I should confirm the declared element type of `RankingList` before dropping the cast. If it is a non-generic collection, removing the cast would not compile.

The pts/mylist/play block declares `Color valueColor`, computes it with `ImageGen.GetColorFromName(..., Color.Black)`, and later copies it into `valueBrush.Color`. In two places the lookup runs before the black "登録:" or "再生:" label is drawn. The labels use `Brushes.Black`, not `valueBrush`, so moving the lookup after them changes nothing. I can assign `GetColorFromName` straight to `valueBrush.Color` right before each value is drawn, and delete the local. The brush is still disposed at the end as before.

The same shape exists elsewhere, so I'll apply it there too. The stage table loop has a `lineColor` local. The cut-in drawer casts `TakagiList[index] as CutInData`. The settings loader applies `(float)` to `GetPrivateProfileInt` when setting `FontSize`, and that cast should be redundant because the numeric conversion to float is implicit. The `(int)` casts on PosX/PosY are a different conversion, so I'll leave them alone. Nothing here should change behaviour. The check worth doing is that a rendered ranking frame, rank info image and stage table match pixel for pixel before and after, with per-field colors set to non-default names.